The test level has no meat truck by the slaughterhouse, so buying the Meatmobile and Draggers upgrades has nothing to test against. We don't know whether bought upgrades charge murderbux correctly. We also don't know whether the truck collects the meat blobs a killed creep leaves, or whether the draggers haul corpses in and credit their meat. These are core economy mechanics, so a regression in them would go unnoticed. Level 7 should cover buying both upgrades and the meat credited from kills afterward.

The level builder sets up the tower prefabs, the pads, the prodder and the guard, but it never places a Meatmobile. The slaughterhouse upgrades Meatmobile and Draggers have no vehicle to drive. I'll build a MeatTruck at the slaughterhouse's murdermobileGoto with a NavMeshAgent, the Meatmobile component, three level models, a trigger box and a kinematic Rigidbody. I'll set idleSpot to murdermobileGoto. The truck finds the slaughterhouse itself at Start, so I won't wire that reference here, and the slaughterhouse must not hide the truck earlier. Whether the slaughterhouse's own setup needs a look for that ordering is something I still have to check. The tests also need a Pig accessor next to Cow.

The test buys both upgrades from the slaughterhouse panel. It checks that murderbux falls to $0 and that each button then reads "upgrade / $200". It starts the wave and waits until a pig and a cow are in play. Then it kills the cow with 500 damage and the pig with 100, expecting the cow to drop two blobs. The timing is the delicate part. After 8 seconds the meat should read 8 / 10 lbs: 4 from chickens sold and 4 from the pig's corpse dragged in. By then the pig reference should be null and every blob inactive, meaning the truck has picked them up but not yet delivered. Two seconds later the truck is back, and the cow's 10 lbs bring the total to 18 / 20. These waits depend on travel times in this level, so they pin down order as well as totals.